In CharacterCivilian, several local variable names are cryptic placeholders that say nothing about what they hold. There is a trailing-underscore `observeTarget_` in ObserveTargets. AddObserveTarget uses `s` and `s2` for the soldier and enemy components it looks up, and `go_` for the temporary copy of the existing target array. Anyone reading or maintaining the observation logic has to work out what each one means. These locals should get descriptive names, as part of a cleanup of unclear names across the game scripts. Behaviour must stay exactly the same.

ObserveTargets stores the result of Observe() in a Transform called `observeTarget_`. When that is non-null, it calls TriggerCharacter() and YellHelp(). AddObserveTarget first looks for a CharacterSoldier on the target's transform and names it `s`. If there is none, it looks for a CharacterEnemy and names it `s2`. Either branch grows the matching array, observeTargetsSoldier or observeTargetsEnemy, by one slot. It does this by copying the current contents into a temporary array `go_`, allocating a new array one longer, copying the contents back, and putting the target in the last slot. Each of those names is declared and used only inside its own method or block.

The only problem is readability. `s` and `s2` hide the fact that one is a soldier and the other an enemy. `go_` hides that it is a snapshot of the previous targets. The underscore on `observeTarget_` adds nothing. I'll rename them to `observeTarget`, `soldier`, `enemy` and `oldTargets`. The two branches each declare their own `oldTargets`, which is fine because they sit in separate blocks. Calls such as Observe(), TriggerCharacter() and YellHelp(), and the public method AddObserveTarget, keep their names, so no callers need to change.

The copy-grow-copy logic is clumsy, and a list or Array.Resize would be cleaner. I'm leaving it alone. Changing it would turn a pure rename into a behaviour change. The array fields may also be serialized or read elsewhere, and that would need its own look. Loop variables `i` and `u` stay as they are, since they are conventional counters. Before renaming, I need to check that none of the new names shadow or collide with a field of the class or of CharacterBase. A field called `soldier`, `enemy` or `observeTarget` would compile but mislead readers, so it's worth a check.

The same kind of renaming is going into other scripts at the same time, so this file should follow the same style of full, descriptive local names. No test should change its outcome. The project should still compile. A check that adding a soldier or an enemy target still grows the right array by one, with the new target last and earlier entries kept in order, would confirm nothing moved.